The opening intro text calls the world "Everland" in both English and Spanish. The credits also credit "the Everland team". That name should no longer appear to players. The intro should refer to the setting generically, for example as "the kingdom", and the story should read the same way in both languages.

The intro panel in Levels fills introScript.englishText and introScript.spanishText with four lines each. Only the first line of each names Everland. I'll rephrase those two openings around "the kingdom" and "El reino" and keep the sentence shape. In Spanish, "reino" is masculine, so the participle that followed the old name also changes, from "protegida" to "protegido". The other three intro lines stay as they are.

The credits strings in the Scenes code, creditsEng and creditsSpa, still mention the Everland team, so I'll replace those with a neutral "the game's team" and "el equipo del juego". StoryTests matches on the opening phrase of the intro in two places: the language theory and the tap-through test. Both need the new wording. They should confirm that the first panel shows "The kingdom was at peace" or "El reino vivió en paz" depending on the language. I should also search the rest of the project for any leftover "Everland" strings.